The Oracle index schema query reports every index as unique, and as a possible primary key, even when it is a plain non-unique index. Schema consumers that rely on the UNIQUE and PRIMARY_KEY columns therefore get wrong metadata for ordinary indexes. The UNIQUE column should say TRUE only for unique indexes. Non-unique indexes should show FALSE for both UNIQUE and PRIMARY_KEY.

The index query in this SchemaGetter builds its primary_key and "UNIQUE" columns by running DECODE on ai.index_type and comparing it to 'NONUNIQUE'. In Oracle's user_indexes, index_type holds the structure of the index (NORMAL, BITMAP, FUNCTION-BASED and so on). Whether an index is unique lives in the uniqueness column, which holds UNIQUE or NONUNIQUE. Because index_type never equals 'NONUNIQUE', the DECODE always falls through to its default. Every index comes out as UNIQUE = 'TRUE' and primary_key = 'See Constraints'. The fix is to DECODE on ai.uniqueness in both places. The rest of the SELECT stays as it is, including index_type, which still belongs in its own output column.

I don't try to work out the primary key from constraints here. The existing 'See Constraints' placeholder for unique indexes already defers that, so I keep it. I only need to get NONUNIQUE indexes to report FALSE correctly. Other schema getters may have a similar query, and they probably deserve a look for the same mistake. A test against Oracle should create a table with one unique index and one non-unique index. It should then check that the non-unique one reports UNIQUE = FALSE and PRIMARY_KEY = FALSE, and the unique one reports UNIQUE = TRUE. Bitmap indexes, which are non-unique, are a good extra case.